In the report-parameter form, two methods use local variable names that don't match what the variables hold. The one that builds the report request holds a ReportParam in a variable called `view`. `getSettingDataSet` keeps both the "param" table and the "sort" table in a variable called `file_format`. These names mislead anyone reading or changing the code, and the same cleanup is going on elsewhere in the UI library. The variables should be renamed to say what they are. Behaviour must not change, including the XML that `getSettingDataSet` produces and that UIViewReportJobItem reads back.

The method that ends by returning the report request fills a ReportParam with the report key, the parameter row (which includes `sys_current_user`), the English function name as title, and the current language. If `ClientInfo.reportSort(report_key)` returns rows, it takes the `name` of the first row as `reportSortName` and breaks out. All of that lives in a local called `view`, but the object is a parameter bundle, not a view. `getSettingDataSet` copies `tableParam` into a local called `file_format`. It drops columns whose value in the first row equals the column default, or drops every column if there are no rows. It names that table "param". It then reuses the same local for a new one-row "sort" table whose `name` stays null unless `comboSort` has a ReportSortItem selected. Neither table has anything to do with a file format.

The fix is renaming only. I'll call the first local `report_param`, which matches the type and the method's purpose. I'll call the second `table`, since it holds two different tables in turn. I considered splitting it into `param_table` and `sort_table`, which the two-phase structure invites. But that changes the shape of the method, not just the names, and I want this to stay a pure rename. One general name covers both uses honestly, and the TableName assignments already say which table is which. The snake_case style of the surrounding locals (`sort_rows`, `sort_item`) stays as it is.

Nothing in the logic moves. The loops still run from `Columns.Count - 1` down to 0, so `RemoveAt` keeps indices valid. The empty-table branch still removes every column. The `object.Equals(column.DefaultValue, row[column])` comparison is untouched. The table names "param" and "sort" must stay exactly as they are because UIViewReportJobItem reads them back. `AcceptChanges` is still called on the DataSet before it is returned. The only risk is a missed occurrence: a leftover `file_format` or `view` would fail to compile, so the build checks the rename.

Other files in the same library are getting the same treatment: `_yesNoTable`, `idx`, `col`, `end`/`a_date` and the grid designer layout variable. They are independent of this file. No public member or parameter here is renamed, so callers of `getSettingDataSet` and of the method returning ReportParam need no changes.

A test that compares DataSet output before and after the rename should pin down several cases. With `tableParam` at its defaults, "param" should end up with no columns. With a non-default value, only that column should remain. With no rows, every column should be dropped. The "sort" table should always have exactly one row, with `name` null or set to the selected item's name. For the ReportParam, the test should check that the first sort row's name is chosen and that key, title and language pass through unchanged.